The "Mes relevés" statements page is meant to list each archived year once under "Archives", newest first, but nothing checks this. Duplicated or missing year headings there would confuse users browsing old statements. The statements tests should cover this.

Right now StatementsTests only checks that tapping a statement writes the PDF for ST-1002-2026-11 to the app data directory. Nothing checks how the Archives section groups statements by year. I want a test that reaches the page the way a user does: OnDashboard, then tap Menu, "Mes activités", "Mes relevés". It first asserts that Screen.Current() is the BankStatements view, so a wrong page fails clearly instead of showing up as a misleading year mismatch.

For the years, I split the rendered text into trimmed lines. I take only the lines after "Archives" and keep those that are exactly four digits. That skips amounts, dates and other text on the page. The test then expects exactly "2026" and then "2025", which pins down both "each year once" and the order. The StartedApp harness now starts the app on the UI thread, which probably matters for this page to render properly. Any fix needed in the page itself still needs checking.